The Art-Net to Twinkly frame handling code works but is harder to read than it should be. Device modes are passed around as bare strings like "off" or "movie", so a typo would only show up when a device ignores the request. Tasks are stored in variables that are never used, byte comparisons carry redundant casts, and some names are misleading: a per-LED byte count is called a total, and HTTP request and response objects are named as if they were text. Tidy this up with no change in behaviour, so the DMX-to-device logic is easier to follow and less fragile.

The DMX handler compares each incoming channel with the last frame and, when a value changes, starts a background call. Channel 9 turns the string off. Channel 0 sets brightness. Channel 1 picks a mode by range: 0–63 is color, 64–127 is movie, 128–191 is playlist. Channels 2–5 and 6 then drive color and movie selection. Every one of these calls is written as `var task = Task.Run(...)`, with `task2` and `task3` inside the switch so the names don't collide, and none of those variables is read afterwards. The mode calls pass string literals to `Connection.SetMode`, even though `Connection` has a typed `Mode` the method accepts. Using the typed value means the compiler catches a misspelt mode, which a literal never would.

I'll switch the four mode calls to `Connection.Mode.Off`, `Color`, `Movie` and `Playlist`. I still need to check that `SetMode` turns each enum value into the same wire string the literals sent before. If it doesn't, this stops being a pure refactor. For the tasks, I'll make each `Task.Run` a plain statement. The calls stay fire-and-forget exactly as now, and the numbered names go away. I could await them instead, but that would make the handler wait on HTTP round-trips per DMX frame and change its timing, which I don't want. An explicit `_ =` discard would also work, but a bare statement is shorter, and `Task.Run` inside this method raises no unawaited-call warning.

The `(byte)` casts on the case patterns and the `if`/`else if` range checks can go. Integer constants in relational patterns convert implicitly to the byte being matched. In the plain comparisons, both sides get promoted to int either way, so results are the same. Values 192–255 on channel 1 still match no case and no branch, as before. The `>= 0` checks on a byte are always true, but I'll leave them, because they document the range.

In the frame-limiter setup, the explicit `(double?)` cast around the conditional is redundant. The result is assigned to a `double?`, and the division probably already gives `double?` if `TargetFramerate` is nullable. If not, target typing of the conditional covers it. Without the cast the expression is just easier to read. The 33 ms default and the limiter check stay as they are.

The renames carry no logic. In the square-grid remap, `totalBytes` is actually `BytesPerLed`, so I'll call it `bytesPerLed`. That makes the index arithmetic, `conversionIndex[i] * bytesPerLed + j` against `i * bytesPerLed + j`, read correctly. In `SetColor` and `SetMovie`, the request and response are named `textRequest` and `resultText`, left over from text posting. `content` and `result` describe what they really are. The URL variable and the success check keep their behaviour.

Tests should lock in unchanged behaviour. A changed channel 1 value at 0, 63, 64, 127, 128 and 191 should lead to color, movie and playlist requests with the same payloads as before. A value of 192 should trigger no mode call. A change on channel 9 should still send off. With a square-grid layout, the remapped frame bytes should match the old output for 3-byte LEDs and also for LEDs with a different byte count.